The intro's "Get Started" button should only appear on the intro's last page, as a user actually sees it. Today the tests tap it straight from the first page, so they pass whether or not the button is hidden. Tests should reach the button by swiping through the intro and check it is absent on the first page. The settings test should also confirm it lands on the Settings screen.

In this file, ToHome taps intro_btn_finish right after sign-in, while the intro is still on its first page. That only works if the button is already findable on page 1, so the suite cannot notice whether the button is hidden until the last page. Other test files make the same shortcut. I want one shared helper on OnDevice that selects intro_viewPager pages 1, 2 and 3 in turn and then taps the finish button, and ToHome calls it. I prefer it to a single "select intro_viewPager 3", because going page by page is closer to how a user swipes through. A separate intro test should pin down that the button is missing on page 1 and present on page 4/4.

While I'm in the settings test, the plain Contains check for listView[3] "Biometrics Log in" would also pass if that row appeared on some other screen. I'll tighten it to a regex that requires the screen to start with SettingsActivity "Settings" and still contain that row. The (.|\n)* part lets the match span several lines.